The agent's device id is not stable. On Windows it changes on every run, and a product id that contains letters makes it fail. On Mac the hardware serials are not GUIDs, so nothing gets added. The same machine should always produce the same device id, whatever form its source values take.

Every provider turns its source string into a Guid and passes it to CalculateDeviceId, which combines it with the running DeviceId. Today most of them call Guid.Parse directly. That throws for a Mac IOPlatformSerialNumber, for a drive serial, and for a Windows ProductId that still has non-hex characters after padding. I want one shared helper in the base class, so every provider gets the same behaviour. It keeps a value that already parses as a GUID unchanged, so existing ids stay the same. Any other string it MD5-hashes into a deterministic Guid, read as UTF-8. I use a hash rather than padding or filtering because it takes any input and always gives the same result.

The helper has to be protected static and needs the MD5 and Encoding usings. The Mac, Windows ProductId and Linux board serial call sites then switch to it. The Windows machine id also stops using Guid.NewGuid and reads a value from the registry instead. A test should build the Windows id twice from registry values where the ProductId contains letters, and assert that both results are equal.